OCR processing currently does nothing: `FreManager.OCRProcessing` reports success without reading the scan or writing any output, so callers think a file was converted when it was not. It should run the scan through the OCR engine and honour every option in the settings. That covers cropping, deskewing, noise removal, distortion and motion-blur correction, orientation correction, recognition with the chosen language and large-character hint, and a white background except on black-and-white pages. It should export in the selected format, with the PDF export mode applied for PDF. It must return false on any failure and leave the caller's settings unchanged.

Today every method in `FreManager` is empty. `OCRProcessing` returns true, the parameter and image-mode factories return null, `DetectPageRotations` returns null, and `ProcessPage`, `PreprocessPage` and `AdjustSettingsForColorType` have no bodies. The host and the background helper are hollow too. The `NativeEngineHost` constructor loads nothing, `GetEngine` returns null, and `ColorizeBitmap` returns 0 without touching either bitmap. The problem is not one bug. The pipeline was never wired, and the success flag is a lie.

I'll build `OCRProcessing` as a single pass inside a `NativeEngineHost` using block, so the engine is released whatever happens. Any exception is written through `DebugHelper.WriteException`, and the method returns false. `ProcessDocument` sets up the document processing parameters: language from settings, then `HasLargeCharacters`. I take the page parameters from that result. Rotations are detected per page on a separate document opened from the same file and closed straight after. I then open the document that gets processed and exported. The probable reason for two opens is that orientation detection sees the untouched scan, before cropping or deskewing changes it. The catch is that indexing `rotations[i]` assumes both opens yield the same page count, which should hold for one file. Each document is closed in a finally.

Per page, `ProcessPage` first calls `AdjustSettingsForColorType`. The doc comment already says settings arrive by ref and the caller sees any replacement object. I'll hand back a JSON round-trip copy with Newtonsoft, which is already imported, and clear `MakeWhiteBackground` on the copy for `BlackWhite` pages. Setting the field on the caller's object would be simpler, but it would switch whitening off for every later page and for the caller. Preprocessing then runs only the steps the settings ask for. Rotation is applied only when `CorrectOrientation` is set and the detected rotation is not `NoRotation`. Recognition runs only when `IsRecognize` is set.

For whitening, `GetPageImage` writes the page into a memory stream and copies the decoded image into a fresh `Bitmap`. `Image.FromStream` needs its stream kept alive, and the copy lets me dispose the stream. That same copy is why casting to `Bitmap` in `ProcessPage` is fine. `ColorizeBitmap` has to really lock both bitmaps as 24-bit and call the native `PureBackground`. A nonzero result becomes an exception rather than a silently unchanged page. The host constructor also has to load the engine library from beside the assembly and bind its entry points, freeing the library if initialisation fails. `Dispose` has to deinitialise the engine and unload the library.

`GetExportFormat` maps PDF, Word and Excel to PDF, DOCX and XLSX, and everything else to TXT. Only PDF passes `PDFexportMode` as the export argument. A missing source file makes the engine throw when the document is opened, so the result is false and no destination file is written.

Tests should run against a recording test engine that writes each page's steps into the exported file. For each format they should check the header line and the full ordered step list. They should confirm the caller's `MakeWhiteBackground` is still true afterwards. A 1-bit page should be checked to skip whitening while still running motion-blur and distortion correction. A missing source should give false and leave no output file. `ColorizeBitmap` should turn a light grey background pure white while keeping dark ink pixels as they were.